The temperature step code still tests the step's repeat operator against the old "no repeat" value. The step's repeat operator property now reports the operator type whose "no repeat" value is `None`, so these checks no longer fit. They should be brought in line, so that temperature repeats keep behaving as before.

This file tests `Step.StepRepeatOperatorType` in two places. First, when the step is not the first repeat and the repeat variable is `RheologyVariableConstants.ProcedureTemperature`, a real repeat operator switches `inherit` to `TemperatureInherit.EnterValue`. Second, when `StepRepeatEnabled` is set, `StepRepeatCount` is greater than 1, the variable is procedure temperature and the operator is a real one, it builds a `StepRepeat` and takes `GetRepeatValueToApply()`. Both compare against `RepeatOperatorType.NoRepeat`, but the property's values now come from `StepRepeatOperator`. There, "no repeat" is `None`, which follows the `None` naming other enums are picking up. I'll compare against `StepRepeatOperator.None` and leave the rest of each condition alone. I won't cast or keep the old enum, because that could mismatch values silently.

Other readers of `StepRepeatOperatorType` probably need the same change, so I'll search the project for `RepeatOperatorType.NoRepeat`. A test should cover three cases. A step with operator `None` keeps its inherit setting. A step with a real operator on procedure temperature, and not the first repeat, switches to `EnterValue`. The repeat value is applied only when all four conditions hold.